The Conditional Orders view and its view models are never registered with the app's service container, so nothing can resolve them when the window opens. The conditional orders services should be wired into the application's startup service setup alongside the news feed and hotkey controls.

The app's service extension method chains a series of Configure/Add calls ending in ConfigureHotkeyControls(), and nothing in that chain registers the conditional orders types. The conditional orders extensions class already exposes ConfigureConditionalOrders on IServiceCollection, registering ConditionalOrderLegViewModel and ConditionalOrdersViewModel as transients, and it is gaining the new ConditionalOrdersView. But that method is never called, so resolving any of them from the container fails.

The fix is to import caltaVan.UI.ConditionalOrders.Extensions and append .ConfigureConditionalOrders() to the end of the existing chain. Keeping the registrations inside the feature's own extension, rather than listing AddTransient calls here, matches how news feed and hotkeys are wired. Transient lifetimes suit a view that may be opened more than once. A test should build the provider and confirm that ConditionalOrdersView, ConditionalOrdersViewModel and ConditionalOrderLegViewModel all resolve, and that each request returns a new instance.